The helmet a player earns and saves in the outfit slot only ever shows on the manikin. In the run, the player's head wears nothing, and the helmet does nothing: a magnet helmet, for example, never pulls coins. Each run should put the saved helmet on the player's head, and its effect should act on that player.

Today OutfitLinker is a plain MonoBehaviour. Its only entry point is SetOutfitInstance, which the manikin calls directly. That method hangs a copy of the item and always calls instance.Initialize(false). Nothing connects the copied item to a player. The player is a pooled object, so a linker on its head must choose the saved helmet again each time it is initialized, not once. I could have player code call SetOutfitInstance. But making the linker a ComponentBase gives it an Initialize hook and probably the owning playObject, so I'll take that route. In Initialize it asks OutfitManager.GetOutfitInTypeSlot(OutfitType.HELMET, null).

When a playObject exists, the item is initialized with true. Its Bonus prefab, if it has one, joins the wearer through AddComponentBase. That method instantiates the prefab beside the object and destroys it explicitly on deactivation, so a stale bonus should not carry over between runs. I still need to check that a missing helmet (null) is handled without error.

On the manikin, playObject stays null. The item keeps Initialize(false) and no bonus is added. Around this, the catalogue item needs a bonus field, and the player needs a head node that carries the linker. AddComponentBase now initializes with true.

A test should do the following:
- earn the HelmetMagnet;
- start a run;
- check that a HelmetMagnet exists and is enabled, and that the saved helmet slot reports it;
- check that a coin just ahead of the runner moves within one frame while the magnet reports helmet use.